When the fax report can't be rendered, for example because no report types are selected in System Parameters, the method still returns true, so callers treat the failure as a success. It should return false whenever nothing was queued, so failures can be detected and handled.

Right now, when no report type is chosen and toSend is null, the method logs an application error through logger.logEvnt and throws "No Fax Report to Render". The catch block at the bottom writes the exception message to m_log and then falls through to a final return true. The comment there says that return is reached only after an exception. So every exception in the try block, including this deliberate one, comes out to the caller as success.

The fix is to make that trailing return give false, and to reword both comments so they say a missing render ends in false. I am keeping the deliberate throw and the single catch rather than returning false early at the null check, because the catch also covers other failures and they should report false the same way. Callers that use this result probably need a look to see whether they now act on false. A test should select no report types and assert the method returns false. It should also check that the error is still logged and that the success path still returns true.